The ApplyPropertyMapping delegate names its type parameter "dynamic", and its doc comment has to warn about that name. This misleads readers into thinking the accessor is dynamically typed. The parameter should have a conventional name, so the delegate reads clearly without the warning, and existing callers should keep working unchanged.

Right now ApplyPropertyMapping declares a generic parameter literally called dynamic and then types its dataAccessor parameter with it. In that scope, "dynamic" means the type parameter, not the C# dynamic type. The summary comment admits the name is odd. MigratePropertyStandard and MigratePropertyWithConversion, which share this signature, take their accessor as real dynamic and rely on runtime binding for SetValue, and MigratePropertyStandard also for SetSettable. So the same word means two different things side by side. I'm renaming the parameter to T and dropping the caveat from the comment. The delegate's shape stays the same: one type parameter, then the accessor, IObjectBase, IElement and the string parameter name.

Renaming a type parameter doesn't change how the delegate is constructed or invoked. Call sites that supply a type argument explicitly or by inference should compile as before, though I still need to check where the delegate is instantiated. This belongs to a wider readability pass that also renames temporaries like tmp to convertedValue. Since nothing in behavior changes, existing migration tests that run both mapping methods should pass unchanged. No new test is needed beyond a build.